After a search, the orders list now briefly opens and closes the first row's swipe menu on its own, to hint that rows can be swiped. The device test for swiping rows doesn't account for this. Its own swipes can race the hint and fail at random. The test should wait for that hint to finish before swiping. It should start each search from a clean form, since the app is shared between tests. It should also check that the row's details dialog really shows the order's content, not just that some dialog appeared. Other tests should be able to reuse the same search-and-wait setup.

The swipe test opens the first pool's orders by signing in, tapping the first main fragment, choosing the first pool item and searching. It then waits until a row labelled [1] of SwipeHorizontalMenuLayout shows up and starts swiping straight away. With the new spotlight, row 0's menu scrolls open and back shut by itself right after the rows appear. A swipe made during that animation, or a screen dump taken then, could see row 0 open for the wrong reason. So the first assertion can pass or fail by luck. The search form also keeps its old values. Because the tests share one app fixture, an earlier test can leave text in it, so I tap ButtonClear before choosing the pool.

I'll move the whole setup into an internal static method that takes the fixture. After the rows appear, it uses AppFixture.WaitUntil twice with IsOpen on row 0: first until the menu is open, then until it is closed again. Waiting only for the close isn't enough, because row 0 reads as closed before the spotlight starts too. IsOpen becomes internal as well, so other device tests can run the same setup and check rows. The swipe test then calls this method instead of repeating the steps.

The last check, that tapping the details button returns text containing "dialog", is weak. It doesn't show that the right order's details loaded. Instead I tap the button, wait with the usual patience for TextViewRequestedDepartment, and assert that it contains "Ali Rıza Arslan". This probably relies on the first pool's first order having that department, so it needs a look if the test data changes. After that, the dialog is dismissed with "dialog positive" as before. The swipe assertions stay the same: row 0 is open after the first swipe, and after the second, row 1 is open while row 0 has closed.